When the player levels up, leftover experience carries over wrongly: the bar keeps 100 more points than it should. The level and max-experience deltas also keep piling up in later saves. Leveling should carry over only the real excess, and each level-up should be saved once.

In the level-up branch, when LVL_Slider is at least 10, the code subtracts LVL_Slider_UI.maxValue - 100 from LVL_Slider. That leaves the old max's extra 100 in the bar, so the next level starts with experience the player never earned, and the percentage in LVL_Exp is inflated. The carry-over should be plain: take off the full LVL_Slider_UI.maxValue so only the real surplus remains. I keep the >= 10 guard as it is. I also don't change how the new max grows per level.

The second problem is in the save path. After SaveStatisticsToBrainCloud, save_serebro and save_zoloto are reset, but save_LVL and save_LVL_Slider_max are not. So they probably get sent again with every later save and pile up. I reset them to 0 right after the save, the same way. Where these values are read and sent still needs a look. A test should check that crossing maxValue leaves exactly the overflow, and that a second save sends no level delta.